The view model's computed flags (PadVisible, GainValid, the record, mute, LF-cut, frequency, RF-power and user-group validity checks, CanEditFriendyName, IsFrequencyVisible) are hard to read. Each one wraps the unit's properties in a null-conditional access followed by a cast to bool. That suggests the code copes with a missing unit, but it does not: the cast fails anyway. I want these getters written plainly, so they say what they really do and give the same results when a unit is present. That makes the visibility and enablement rules easier to follow and review.

Each getter reads flags from Unit with the pattern `(bool)Unit?.SomeFlag`, then compares the result with true or false. Some getters also check TxIsBusy. For example, GainValid requires GainFresh, no busy transmission, StandbyState false and StandbyStateFresh true. The frequency check also requires Recording to be false and RecordStatusFresh not to be false. PadVisible tests `Unit?.Pad.HasFlag(EPad.Enabled)`, and IsFrequencyVisible negates UserGroupIsActive.

The pattern misleads. `Unit?.X` produces a nullable bool, and the explicit `(bool)` cast then unwraps it straight away. If Unit were ever null, the cast would throw InvalidOperationException. So the `?.` protects nothing; it only pushes the failure into a less obvious exception. Readers also have to work out how the cast binds against `== true` on every line, which hides what are really simple boolean conjunctions.

I see two ways forward. One is to make the null handling real, for instance by returning false when Unit is null, with `?.` and a `== true` comparison on a nullable. The other is to drop both the `?.` and the cast and read `Unit.X` directly. I'm taking the second. The current code already can't tolerate a null unit, so adding a null fallback would be a behaviour change, not a tidy-up. The rest of the project probably treats Unit as always present: code elsewhere reads `viewModel.Unit.FrequencyKHz` with no guard. Whether Unit can actually be null while bindings evaluate still needs a look. If it can, that is a separate fix, and it deserves its own decision about what the UI should show.

Edge cases follow from that. With a non-null Unit, every getter gives exactly the value it gave before. The comparisons stay the same: `== true`, `== false`, `!= true` on TxIsBusy, and `!= false` on RecordStatusFresh. The `&&` short-circuit order also stays the same, so the same sub-expressions are evaluated in the same sequence. With a null Unit, the only difference is that a NullReferenceException replaces an InvalidOperationException. `!Unit.UserGroupIsActive` and `Unit.Pad.HasFlag` only compile if those members are plain, non-nullable values. That is probably already true, and the compiler will confirm it. If any flag turns out to be a nullable bool, the explicit `== true` and `== false` comparisons still compile and keep their meaning.

The same kind of cleanup fits nearby code too, and I'll do it in the same pass. In the frequency entry handler, a double cast is redundant because dividing by 1000.0d already promotes the int. A BindableProperty default can be written as `0f` rather than `(float)0`. The timecode lookup tables can use typed array initializers instead of casting each element, and the casts on the 3600, 60 and the table operands of the Int64 multiplication can go. While I'm in the RSSI update, I'll also give its temporaries clearer names. None of this should change any computed value, and I'll check that the arithmetic widening stays the same, especially in the Int64 product.

A test should fix the truth table of each getter for a populated Unit. It should vary each freshness flag, StandbyState, Recording and TxIsBusy, and assert the same outcomes as today. The cases where RecordStatusFresh is false and where it is true matter most for the frequency check. A separate test should show that PadVisible follows the EPad.Enabled flag and that IsFrequencyVisible is the inverse of UserGroupIsActive.